Two test classes each carry their own private copy of the same fake series: a ViewStateBase subclass that is built without running its constructor (that constructor reads settings that do not resolve in tests) and stubs out the same abstract members. One copy builds series from values at a fixed step, the other from a title and reading times. Keeping two copies in step whenever ViewStateBase's abstract surface changes is tedious and error-prone. I want one shared fake series that both test classes use, with every existing test keeping its current data and expectations.

Right now the statistics tests define a nested Series class deriving from ViewStateBase. Its factory Of(unit, stepSeconds, values) creates the object through FormatterServices.GetUninitializedObject, fills a private time list starting at the class constant T0, wraps the values in a Collection of DBox, sets _currentUnit and ViewBaseUnit to the unit, and sets Precision to 1. It then overrides Time, Status, Alarms, ChannelHeaderText, PrepareValues, ValidateUnit, OnUnitChanged and GetAnnotations with trivial bodies. The print-and-grid tests have a second nested Series with the same eight overrides and a different factory that takes a title and a list of DateTimes.

The duplication exists because each test class grew its own stub. The override block is identical in both, so any change to what ViewStateBase requires means editing two places, and the comment explaining why constructors are skipped lives in only one of them. Since the base-class hierarchy for view states is being reshuffled around now, with data-point and recalculation handling moving into the base class around a shared virtual Calculate, this is a good moment to make the test stub a single point of maintenance.

I'll pull it out into one internal TestSeries class in the test project, carrying the explanatory comment about the constructor. I'm keeping both construction paths rather than forcing one shape: Of for value series and At for the titled, time-only series, since the summary-row tests never need values or a unit and the statistics tests never need a title. I considered a single factory with optional title and values, but two small, clearly named factories read better at call sites and mirror exactly what each test class did before.

The one real difference is the start time. The old value factory quietly used the statistics class's T0, which is a UTC DateTime, while the print tests build a local t0 with unspecified kind. A shared helper cannot own either constant, so Of takes the start as its first argument and every statistics test passes T0 explicitly. That keeps the generated times identical, which matters because several tests depend on them exactly: the date-range clip keeps the middle readings of a 300-second series between T0 plus 3 and plus 10 minutes, the change-over-time test leaves its first reading outside a range starting 30 seconds after T0, and the threshold test expects five minutes. The Whole helper's parameter type changes to the new class; everything else in the statistics file only swaps the factory call.

At leaves _values null and sets no unit or precision, just as the old print-test stub did, so DatasetSummaryVM still sees only times and a title; it probably never touches values, and I'm not changing that behaviour. Of still sets Precision to 1 and both unit fields, so the statistics that format results or convert between °C and °F behave as before, including A0 giving the same 660 for the Fahrenheit run and no data for a unitless series.

No new test is needed; the point is that the existing ones pin the behaviour down. All statistics assertions and the summary-row assertions must pass with unchanged expected values, which confirms that moving the stub altered neither reading times nor units. I'll also check that the test files' now-unused usings are harmless and that the new file's namespace matches so both classes resolve TestSeries without qualification.